The design-mode directory panel still reaches the running application's business logic through an instance-level `this.WinFmApp` accessor and pulls in the `TorsaRen.WinFm` namespace to get it. The newer directory and config forms reach the same state through a plain, app-wide `WinFmApp.BizLogic` and `WinFmApp.UserConfig`. This panel should read application state the same way, so it stops depending on that namespace and stays consistent with its sibling forms. What the panel does must not change: its button enabling, auto-schedule result message, rule sync and publish preview stay as they are.

Today this directory form reads everything through `this.WinFmApp.BizLogic`. That covers the failed-act count after the auto-schedule dialog returns OK, the `SynchronizationClientModule` call after `CourseRuleFm` closes, building the publish link from `NowSolution.AutoId`, the `IsModified` warning before opening the page, and the mode check plus button enabling in the ModeChanged/SolutionChanged handler. The `this.` qualifier, together with the `using TorsaRen.WinFm;` directive, ties the form to an accessor reached as an instance member, probably one supplied by framework plumbing from that namespace.

The sibling forms read the application differently. `SystemMngDirectFm` calls `WinFmApp.BizLogic.Mode`, and `ConfigFm_Color` writes to `WinFmApp.UserConfig`, both without `this.` and without the `TorsaRen.WinFm` import. So the project has an app-wide `WinFmApp` that resolves from the client app's own namespaces. This form is the odd one out. As long as it keeps the instance-qualified form, it keeps the extra namespace dependency and does not match the rest of the directory forms.

The fix is small. I drop the `this.` qualifier at every `WinFmApp` use and remove `using TorsaRen.WinFm;`. The name then resolves the same way it does in the sibling forms, probably to a type reached through the existing `using Evrinia.SimpleVC.ClientApp;`. I could keep `this.` and just make the inherited member forward to the static one, but that leaves two routes to the same state and keeps the framework import alive for no gain. I could also cache `BizLogic.ScheduleDesign` in a local inside the handlers, but that is a separate clean-up and would mix a refactor into what should be a one-to-one rewrite. I keep every expression otherwise identical, so each site reads exactly what it read before.

The behaviour has to stay the same, and the comments in the form spell it out. The failure count is read only when the dialog returns OK, so a cancelled run still shows nothing. The rule sync runs whatever the rule dialog's result. A null or empty publish URL opens nothing, and unsaved edits only warn before the page opens. When `BizLogic.Mode` is not `ClientBizLogicMode.SolutionDesign`, the panel closes and returns before touching any button. Otherwise each of the eight workflow and advanced buttons is enabled exactly when `NowSolution != null`. If the app-wide accessor ever gives a null `BizLogic` during early form construction, these handlers would fail. That risk is the same as before, as long as the accessor is set up before the form loads, and I should check that once.

Other parts have to agree. I need to confirm that nothing else in this form, such as its designer file or a base class, still needs `TorsaRen.WinFm`. If the base directory form still exposes an instance `WinFmApp` member, an unqualified `WinFmApp` would bind to that member before the type, so the result depends on what the base class now declares. That needs a look. The other client-app files in the same change add new forms, drop or swap imports and switch to `SaveSolution(null)`, and those are separate edits that need no action here.

A test should pin the observable behaviour rather than the refactor. With no open solution, all eight buttons are disabled. With one open, all are enabled. Outside `SolutionDesign` mode the panel closes. After the rule dialog, the sync is called even on cancel. After a cancelled auto-schedule, no message appears. And the form should still build once `TorsaRen.WinFm` is gone.